The PowerPoint and PDF export code in PrideRen still uses the old Torlafen type names. Examples are TorlafenMatrix, TorlafenPresentationObject, TorlafenViewSummaryItemArray, TorlafenIntArray and TorlafenPOImage. The core library that these exporters build on now exposes the same types under Alfa names in the AlfaCore namespace. Because of that, the matrix slide exporter and its sibling exporters no longer match the library they compile against. The matrix PowerPoint presentation should refer to the Alfa equivalents everywhere. Its behaviour, slicing and rendering should stay exactly as they are.

MatrixPPPresentation derives from AsposeSlidePresentation. It keeps a TorlafenMatrix in poMatrix, which it takes through two constructors, and returns it from the overridden PresentationObject property, typed as TorlafenPresentationObject. When it builds slides it calls CreateLayout, then CalculateExportSlicing, which returns a nested TorlafenMatrix.MatrixExportSlicing. It reads the vertical slice starts and heights as TorlafenIntArray, and it gets a TorlafenPOImage back from MatrixConverter.GetBitmap. Each of these names comes from the core type family that is now named Alfa.

The fix is a name-for-name substitution: TorlafenMatrix becomes AlfaMatrix, TorlafenViewSummaryItemArray becomes AlfaViewSummaryItemArray, and so on, including the nested MatrixExportSlicing type reached through AlfaMatrix. I do not want adapters, aliases or using-alias directives to keep the old names alive. They would hide the rename and leave two vocabularies in the codebase. Plain renames keep the logic untouched. bRenderAsMetafile stays true in both constructors, and the slicing loop, the scroll handling through UpdateMatrixByScroll and the converter setup all stay as they are.

This file has to agree with its base class. The constructor calls to base(aMatrix, ...) and the override of PresentationObject only compile if AsposeSlidePresentation already uses AlfaPresentationObject and AlfaViewSummaryItemArray, so I need to check that it does. The sibling exporters move in the same step: GanttPPPresentation, BusinessGraphicsPPPresentation, MatrixPDFExport and the archive manager. Any using directive for TorlafenCore in the other files should become AlfaCore.

Some string literals may carry the old name and be matched at runtime, such as the archive class name in the archive manager. Those I treat carefully, because a rename there changes a lookup key and not just a symbol. This file appears to have no such strings.

Testing mostly comes down to the solution compiling with no Torlafen references left. Beyond that, exporting a matrix that spans several horizontal and vertical slices should produce the same slide count and the same images as before.